The keyboard shortcuts for raising and lowering the reading speed, in pixels and in milliseconds, should do exactly what the matching items in the speed menus do. Today the shortcut handling keeps its own copy of the "only once reading settings exist" rule and drives the settings form by a separate path. If the menu behaviour changes, for example in the step size, the shortcuts can quietly diverge. A speed change should give the same result whether the user picks the menu item or presses the key. A shortcut pressed before the reading settings exist should still do nothing.

Each of the four speed branches in the key handler currently checks that `_mainForm.ReadTxtSettings` is non-null and not disposed. It then calls one of the settings form's `Call_BtnCursorSpeedPlus_Click`, `Call_BtnCursorSpeedMinus_Click`, `Call_BtnCursorSpeedMillisecondsPlus_Click` or `Call_BtnCursorSpeedMillisecondsMinus_Click` methods. The comment above each branch says this is meant to match the speed menus. But the rule lives in two places: here, and in the main form's menu click handlers, which make the same `_readTxtSettings` null/disposed check. The menu handler for the pixel increase also carries a comment about a default step versus the numbered items. That suggests the menu path decides the step, and the shortcut path probably does not go through that decision. That is the drift I want to remove.

There are two ways to fix it. I could keep the direct calls and copy over whatever the menu handlers do, or I could have the shortcuts call the menu handlers themselves. I'm choosing the second, so there is one place that owns the behaviour. That means making `increaseByOnePixelToolStripMenuItem_Click`, `decreaseByOnePixelToolStripMenuItem_Click`, `increaseByOneMillisecondsToolStripMenuItem_Click` and `decreaseByOneMillisecondToolStripMenuItem_Click` public on the main form. The key branches then call them with null sender and args, just as the form already does elsewhere with `startReadingToolStripMenuItem_Click(null, null)`. The names are inconsistent, "Milliseconds" on the increase and "Millisecond" on the decrease, so I have to use them exactly. The guard comments in the key handler go away, because the handlers already ignore the command when the settings form is missing or disposed.

On edge cases, passing null for sender and `EventArgs` is only fine if none of these handlers reads them. The bodies I'm touching test `this._readTxtSettings`, but I should still read the full pixel-increase body to confirm it doesn't depend on the sender. The `ReadTxtSettings` accessor may still be used elsewhere, so I'll leave it alone.

A test should press each of the four shortcuts with the reading settings not yet created, and then again after they are disposed, and check that nothing happens and nothing throws. With a live settings form, each shortcut should change the speed by the same amount as clicking the matching menu item.